The supplier evaluation questionnaire edit screen has no way to ask the tendering service whether the company already has a questionnaire for the chosen evaluation location. Users can end up saving duplicates for the same location, so the screen needs a service check it can call before saving.

This file is the client-side proxy over the tendering service contract. Every operation in it follows the same shape: call BeforeRequest with the operation name "Marketplace.Tendering.<Operation>", forward the request to Channel.Service, report any exception through OnError and rethrow it, then call AfterRequest in a finally block. The service interface is gaining an operation named SupplierEvaluationQuestLocationExists. That operation takes the company code, the SupplierEvaluationLocation and an optional Id, which is the questionnaire's own id so it is not counted, and is empty for a new one. It answers with a SupplierEvaluationQuestExists flag. The proxy has to expose the same operation, or the edit screen cannot reach it.

I am adding a virtual wrapper at the end, after ComparativeAnalysisIndexedSearch, and copying the existing pattern exactly. That keeps logging and error hooks consistent with every other call. A custom path would make this one operation behave differently from the rest of the proxy, so I am not writing one.

A test should check four things:
- the channel hooks fire with "Marketplace.Tendering.SupplierEvaluationQuestLocationExists";
- the request reaches the service unchanged;
- the response comes back unchanged;
- an exception from the service reaches OnError, is rethrown, and AfterRequest still runs.

The service implementation and the screen's use of the check are probably in other files and still need a look.